On a pure client, bot code that runs from RPCs can't reach the bot handler and its skins, so skin-dependent work in those RPCs probably fails. The visual bullet that clients spawn for a bot shot also never learns whether the shot carried knockback, so it can differ from the server's bullet. Clients should have the handler and should get the knockback flag with each shot.

In `BotController.Start`, every instance sets `muzzleSpawnPos` from `bulletSpawnPositions[bulletSpawnPosIndex]` and fetches `health`. Then non-server instances return early. `botHandler` is only looked up after that return, so on a client it stays null, even though the client RPCs need `botHandler`'s skins. A host never sees this because it passes the server check. The simplest fix is to do the `GameObject.Find("BotHandler")` lookup before the early return, next to `health`. The code already puts "needed on every instance" state there, and fetching lazily inside each RPC would be more scattered. I still need to confirm that the BotHandler object exists on clients by the time `Start` runs. I'll also update the comment about what the RPCs read.

The shooting path already has a `knockback` value on the server. `Rpc_ShootBullet` only sends position, rotation and `dmg`, so the client copy cannot match it. I'll add a `bool knockback` parameter and pass it from the server call. The generated call and invoke code for this RPC needs to write and read the extra bool in the same order, as was done for `Rpc_UpdateSkin`'s new colour argument. A test should check that a client-side bot has a non-null `botHandler`, and that a knockback shot reaches clients with the flag set.